A few of the locked write sections in the controller settings code are indented differently from the layout we want. These are the blocks that read the temperature sensor correction text box and the day heating temperature text box, convert the value and hand it to the Modbus driver. Their statements sit one level deeper than the braces of the surrounding try. Please bring these blocks in line with the intended layout so the handlers read consistently and later diffs stay clean. Nothing about what the code does should change, only how it is laid out.

Each of these sections takes the monitor on `this` with `Monitor.Enter`, opens a try, and inside it parses the text box contents with `Convert.ToDouble`, scales by 100, narrows through `Convert.ToInt16` and an unchecked cast to `ushort`, then calls `SetMaskValue(0xFFFF, ushortvalue, ...)` with register 36 for `Tb_ControllerSettings_TempSensorCorr` and register 14 for `Tb_Temperature_SetDayHeatingTemp`. Afterwards it stores the text in `lastvalue`, and a finally block follows. Two of the sections handle the sensor correction at different nesting depths, and one handles the day heating temperature.

The only problem is visual. The statements and their comments inside these try bodies sit one step deeper than the layout we want for these blocks, which makes these handlers look out of step. I am moving each body so it sits at the same indent as its try and its braces. The braces, the `Monitor.Enter` call and the finally blocks keep their positions.

I am deliberately not touching anything else while I am here. The code has things that might tempt a rewrite, such as the repeated parse, scale and write sequence that could be pulled into a helper, or the way `Convert.ToInt16` throws on out-of-range input before the unchecked cast ever applies. Folding any of that into a whitespace change would hide behaviour changes inside what reviewers will read as formatting. If those need work, they belong in their own change. The comments, including the trailing space after "Save as last", stay as they are so the change stays purely about indentation.

Nothing else needs to change because no identifier, call or control flow moves. The file should compile to the same output. A whitespace-insensitive comparison of the old and new text should come out empty. Since there is no behaviour to pin down, a new test would add nothing. At most I would confirm the project builds and that existing checks around the sensor correction and day heating writes still pass. I would also look whether any formatter or editor config in the project would undo this layout on the next save, since that would quietly revert the change.